The tests do not boot the game the way the real start does. Each test wires up the scene loader, level names, prefabs, sound and achievements by hand, and each does it a little differently. Nothing checks that Main, reached through _Boot, actually works. I want a test that goes through the real start path and shows a usable Main screen. It should open achievements, open settings with a sound box that persists, and ask to quit on back, all without exceptions.

Today the boot test sets Engine.levelNames from the Scene enum, points Engine.sceneLoader at Scenes.Load, and loads _Boot directly. Other tests assemble pieces themselves: Scenes.Localization, MenuScenes.Sound, MenuScenes.Achievements, and the Prefabs calls. Because of that, no test confirms that Boot leaves behind what Main needs. I'll gather the pre-first-frame setup into one start routine on Scenes and have the boot test call it, so the test follows the same path the host uses. The other way would be a bigger shared test helper. I'd rather keep this setup in Scenes, because it describes what the start does, not what tests need. The test file then no longer needs System.

The new test will start Main through a helper that probably lives in GameTest. It should assert several things. The campaign update failure is logged, since the version check falls back to the shipped Config/Version. The gcButton logs the Play Games achievements UI. Settings becomes the current state. Toggling the sounds box writes 0 to SOUNDS_KEY. Two Escape presses, the first leaving settings, end in QuitDialog. The Errors log contains no "Exception". Main has to grow the SettingsReset, QuitDialog and Waiting states. The MainMenu and MenuSettings tests should move to the shared start instead of building their own scenes.